The comprobantes list screen (xFEC540112) currently shows an unconfigured grid: its columns carry no field names, and its ribbon actions have no captions or handlers. Users cannot see the invoices' data, export them, or cancel one from this screen. The screen should show the list's columns with captions and offer working actions. A test should cover it on comprobantes that look like real stamped invoices, each tied to a generated operation in its series' book, as the mailing test already sets up.

Today CheckedInvoicesAreMailedAndMarkedReceived takes the two comprobantes from xFEC540011Tests.IssueTwo and then, inline, ties each one to an operation. It looks up the series and sets OperationBookId to the series' BookId. It inserts a book row with the receptor's RFC and IsGenerated set to 1, stores that id as OperationId, and saves the comprobante. Only that test can use this setup. The new test for the list screen's actions needs the same thing, because cancelling from that screen updates the comprobante's operation in its book, so the comprobante must point at a real operation.

I'll lift the loop into a Friend Shared function, FromOperations, that takes the issued list, links and saves each comprobante, and returns the same list so callers can wrap IssueTwo directly. Copying the loop into the other test class would work, but the two copies would drift. The function looks up the series from the first comprobante's FolioSeries, which assumes every comprobante in the list shares one series. IssueTwo probably satisfies that, but I should check.

The mailing test keeps its own Serie lookup, since it still needs OperationType for the report layout. That means the series is read twice, which is harmless. Its behaviour should be unchanged. The new xFEC540112 test calls the shared function, checks that the grid shows the first comprobante's receptor name in its GridColumn15, and then checks three things. With both comprobantes checked, the PDF export writes one file per comprobante, named from FolioSeries and FolioNumber. With both checked, cancelling is refused. With one checked, that comprobante ends up cancelled.